Pages refer to the page-rights responsibility enum through a bare `Enums.` prefix that depends on whichever namespaces the file imports. Those imports are stale or no longer point to the enum's current home, so the pages don't reliably compile. Every page should name the responsibility type from its actual location, and the dead imports should go.

This page has two methods, the static get_Zuständigkeitart(string Pagename, bool RightsGuard) and the override get_Zuständigkeitart(bool ChangeRights). Both return Enums.PageRightZuständigkeitart.Keine, and `Enums` is resolved only through the usings at the top of the file. Other pages do the same thing with varying prefixes: Types.Enums, Priletra.Ql.Types.Enums, or a bare Enums. The enum now lives under Raldero.Types.Enums, so a short prefix is ambiguous at best and breaks at worst. I'll fully qualify the type as Raldero.Types.Enums.PageRightZuständigkeitart rather than add a using. A using would be just as fragile, and it could clash with other `Enums` namespaces that the Priletra.life.* imports probably bring in. The return value stays Keine.

While I'm in the file I'll drop seltania.controls.BindableBase, Priletra.life.data.Model, Priletra.life.data.Persistence and Priletra.life.Infrastructure.Helpers. They look unused, but I still need to confirm nothing else here relies on them. The override signature has to match the base class, so BasePage's declaration needs a check too. The same qualification applies across the other pages, and that includes ElectronicBankingOrders. A build plus a check that each page still returns the same responsibility value covers it.